The 設定4‐動作 dialog (kzd403_frs) does nothing yet. It does not show the stored drum speeds or the flash interval, and it cannot save new ones to KANKYOU.REC. Users need to see these values, adjust them, try them out, and keep them across runs.

The kzd403_frs class is empty today, so TR1, TR2 and TR9 neither load from nor write to the settings. The form's Load should call KanriRead and fill the trackbars and labels from GInt4, GReach4 and DINT9. The Scroll handlers should keep the labels in step with the trackbars. The update button should ask for confirmation and then write the values through KanriSet. The test buttons should pass the unsaved values through the Tst variables, so trying a value never changes the saved setting. I am putting the saving itself in a Friend DataSave rather than inside the click handler, because a test can then call it without going through the MsgBox prompts.

KZ_M5 currently drives TMR_BK3 from DINT9. DINT9 now belongs to this dialog's flash interval, so KZ_M5 should probably read DINT10 instead. KZ_M4's sizing also needs attention: it truncates GAM_W/100 and GAM_H/100 before multiplying, which throws away precision. It should multiply first and truncate once at the end.

The test should show the dialog and check that TR1 loads 20. It should then set new values, call DataSave, and clear the globals. Finally it should call KanriRead and confirm that all three values come back, proving the round trip through the file.